The town's hero button opens the shop on its heroes tab, so players never reach the hero altar, where the day's hero ad can be trialled through the free-ad slot. The button should open the hero altar instead, with its own sound and analytics event.

Today OnClickHero returns early if the HERO_SELECT event isn't open. Otherwise it resets UIShop.OpenTableItemId to 0 and calls OpenLocked with UIShop.UIName. So the altar panel, UIHeroAltar, is unreachable from the town. That makes the daily hero advert pointless, because its pick is meant to be offered for trial in the altar's free-ad slot. I'll keep the IsOpen(EVENT_ID.HERO_SELECT) gate and open UIHeroAltar.UIName through UIPanelManager.Instance.OpenUI. I'll only play AUDIO_EVENT_HERO_ALTER and send OnHeroAltar with KEY_COMMON_COUNT and "1" when that open call succeeds. That way a failed open neither makes a sound nor counts as a visit.

Supporting changes go elsewhere. The altar needs a back button that closes it. HeroAdManager should keep AdHeroId in PlayerPrefs so it survives a restart. The trail item should read that id and fall back to an item when it is -1 or the hero is already owned. A test should check that a locked event opens nothing. It should also check that a successful open plays the sound and logs the analytics event exactly once.